The progress dialog's close path is racy. Once an operation has finished and the user clicks Close, the form can get its result and close, releasing its wait handles, before the completion handshake has run. The tests also check too little. The progress test accepts any percentage from 1 to 100 and never checks how the dialog closed. The help-browser test's fake browser also needs to work reliably.

In the close handler, when closeBtn.Tag is 1 the form sets closed and assigns DialogResult = OK, and only then waits on continueEvent and sets finishedEvent. Assigning DialogResult lets ShowDialog return. The using block can then dispose the form and its events while the handler is still using them. I will move the DialogResult assignment to after finishedEvent.Set(), with a comment saying why it must come last. Simply not disposing the events would only hide the ordering bug.

The test needs to drive that exact path. It will use one item, report index 0 at 50, and assert exactly 50, not the loose 1..100 range. Then it sends the ("done", -1, -1) report, which probably puts the button into its finished state. It sets continueEvent so WaitOne does not block, clicks the button, and captures ShowDialog's return value to assert DialogResult.OK. The help test's fake browser script also gets a name without the .sh extension, probably so that nothing matches the extension when launching it. It is still made executable with chmod.